The building plate's interaction does nothing useful right now. When the player interacts with it, an interaction is created and then simply stays open, and the plate never asks the building it belongs to for anything. Interacting with the plate should reach its building, keep that building available afterward, and then end right away. The building shows no panel of its own in this case, so nothing should be left hanging.

Right now TryCreateInteraction checks every OnCanInteract handler and, if all allow it, builds a new Interaction with the instigator and the plate. AssignToInteraction is empty, so the interaction starts and then has nothing to do. OnGetBuilding is declared but never raised, which is why it sits under the CS0067 suppression. The comment there says nothing asks the plate for its building yet. I want the plate to raise OnGetBuilding when the interaction starts, keep the answer in a public Building property, and then finish the interaction itself. To do that I need the created interaction as a field. In AssignToInteraction I subscribe to its OnStartInteraction. In the handler I unsubscribe first, so repeated starts can't stack, and only then call FinishInteraction. I do the work on start rather than inside TryCreateInteraction, because the interaction has to be running before it can end cleanly. If no building answers, Building becomes null and the interaction still ends. OnGetBuilding then leaves the pragma block, and only OnInteractableUpdate stays suppressed.

The raids test needs to drop its manual FinishInteraction call. It should assert two things after StartInteraction succeeds: PlateManager.Building is a MilitaryBuildingManager, and player.CurrentInteraction is null. It should also keep asserting that a refusing OnCanInteract handler blocks the interaction.